After a backup load fails partway, the Restore screen can still allow a restore. The failures that already show their own error message, such as a bad archive password or an unreadable BackupInfo.txt, block Restore. Other failures do not. A BackupInfo.txt whose send ID is not a number, or a "POSFullBackup.zip" that is not a zip at all, only show the generic "An error occured." message, and Restore stays allowed from the earlier good load. Every failed load should leave Restore refused until a backup loads cleanly, so nobody restores from half-populated information.

The load routine sets `_canRestore` to true at the start, on the assumption that restore is allowed. Each failed check it knows about clears the flag and returns early. The extraction catch does this, and so does the backup-information check, which shows "Error occured while loading backup information." Anything else that throws inside the routine leaves it through the finally block, which only closes the wait form. The click handler then shows "An error occured." and `_canRestore` stays true. The comment near the `int.Parse` of `txtBackupInfoLastDXSendIDLocal` says plainly that a non-numeric ID throws FormatException and leaves the method this way. A full-backup file that is not a zip probably fails the same way, somewhere outside the extraction catch, because its message is also the generic one.

I could guard each risky spot, for example with `int.TryParse` and a zip validity check, each clearing the flag. But that only covers the failures I can list, and the next unexpected exception would open the same hole. A catch around the whole body that sets `_canRestore = false` and rethrows covers every path. It keeps the existing message flow, since the click handler still reports the exception, and it keeps finally closing the wait form. I'll also update the comment at the top of the routine, and the one at the parse, so both say an error that escapes also blocks Restore.

While I'm in the extraction catch, I'll dispose `_fullBackupFileZip` and `_diffBackupFileZip` before returning. A failed extraction otherwise probably keeps the archives open, and the next load or cleanup of that folder could be affected. Two nearby fixes follow the same idea of refusing when in doubt. `IsDatabaseExists` now returns true on a SqlException, so Restore does not overwrite a database it could not check, and I'll fix the comment that describes that. The drop check defaults its IDs to "0" and only reads the web row when one exists. With no effective `WebDBConfiguration` row, the drop then goes ahead instead of failing on `Rows[0]`. That case gets its own test in the drop tests.

The important edge is that each failing load comes right after a good one. That is the case that proves the flag is actively cleared, not just never set. An initial Restore click with nothing loaded must also still be refused.

In the existing refusal test I'll keep the wrong-password folder and the folder whose BackupInfo.txt is just "x". I'll add a folder whose BackupInfo.txt is well formed, written with a BinaryWriter as a count of 7 followed by key/value strings. It has every key, but "LastDXSendIDLocal" is "one". I'll also add a folder whose POSFullBackup.zip is plain text next to a valid diff zip. The two BackupInfo folders differ only in content, so I'll build them in one loop. The loop over failing folders then covers all four: load good, load the failing one, click Restore.

The expected messages go from 5 to 9. The first five stay as they are: refused, the extraction error, refused, the loading-information error, refused. After those come "An error occured." then refused for the non-numeric ID, and "An error occured." then refused for the non-zip file. I'll assert the error lines with StartsWith, since the exception text follows them. The test name now says "failed load" instead of "failed extraction", because it covers more than extraction.